The desktop auto-launch setting only works on macOS, where it writes a LaunchAgent plist. On Windows, enabling "launch at login" currently falls through to the plist path, so nothing useful happens. Windows users should be able to turn auto-launch on and off as well: at login, Windows should start the game through the Steam client that Steam registered on the machine, honouring the test-server choice. Turning the option off should remove the entry cleanly, and a failed change should be undoable just as it is on macOS.

Right now ReadRegistration and ApplyRegistration only know about the macOS plist under ~/Library/LaunchAgents. ApplyRegistration captures the previous file content, writes a new plist or deletes it, and returns an undo Action that restores the captured content. On Windows that code path is meaningless, so the feature silently does nothing there. The class already appears to have a Windows flag and a RunKey, and DesktopAutoLaunchPolicy exposes WindowsValueName and WindowsCommand. Those probably need a check, but they tell me the policy side is ready and only the platform plumbing is missing.

The natural Windows counterpart to a per-user LaunchAgent is a value under the current user's Run key. I'll branch on Windows at the top of both methods. The read returns the Run value as a string, or null if the key or value is absent. The apply keeps the same contract: capture the prior value through ReadRegistration, write the new command or delete the value, and return an undo that writes the captured value back. A small WriteRunValue helper treats null as delete, mirroring how WritePlist treats null content. It uses CreateSubKey so a missing Run key isn't a problem, and calls DeleteValue with throwOnMissing false so disabling twice is harmless. The command comes from WindowsCommand, fed the SteamExe path that Steam stores under HKCU\Software\Valve\Steam plus UseTestServer. That path can be null when Steam isn't registered, so WindowsCommand has to cope with a null exe.

Tests should pin down WindowsCommand's output, both with and without a Steam path and in test-server mode. They should also confirm that enable, then undo, restores a previously absent or present value exactly.